The device navigator's edit button is named `editTolStripButton`, which is a typo, and it gives no hint that it edits devices. Rename it so the name is spelled correctly and says what it edits. This makes it easier to find and less likely to be confused with the other edit button, `editToolStripButton`. Behaviour must not change.

Right now the button on the device binding navigator is declared, created and wired as `editTolStripButton`. Its click handler is `editTolStripButton_Click`. That handler reads the current device row, and another handler calls it directly. Two comments about the GID rule refer to it by name. The localisation code sets its text from "pw_Edit", right next to `editToolStripButton`, which does the same. The two names differ by one letter, so they are easy to mix up. I'm renaming it to `editDeviceToolStripButton`, which both fixes the spelling and separates it clearly from the other one.

This is a pure rename, so every reference has to move together. That covers the designer field, its instantiation, the navigator's Items list, the Click wiring, the handler and its direct caller, the two comments, and the line in the language setup. The UI test finds the control by its string name through `Ui.Click`, so it won't fail to compile. It would simply stop finding the button. Its literal must change too. After the rename, that test should still set the device's group GID to 2 by clicking the button.